The Redemption interop wrappers for the "Safe" objects are incomplete. Client code cannot use the usual COM interop names such as SafeMailItem, SafeRecipient, SafeItems or SafeInspector to create an object, because those names have no definitions. Code that expects them fails to compile. Callers also cannot subscribe to SafeMailItem's ForwardAsAttachment and NewMeeting events from .NET. The assembly should build again, `new SafeMailItem()` and the other Safe* names should create the registered Redemption objects, and those two mail-item events should be usable as normal .NET events.

Each Safe* object in this file exists only as its implementing class, for example SafeDistListClass, SafeExplorerClass, SafeInspectorClass, SafeItemsClass, SafeMailItemClass and SafeRecipientClass. Each class carries its GUID and FCanCreate, and its members are declared as extern InternalCall methods. Nothing defines the plain names SafeDistList, SafeMailItem and so on. These classes probably list those plain names as base types, the same way AttachmentClass is declared as implementing both IAttachment and Attachment. I still need to check each class header, but if that is the case the missing interfaces are why the build breaks.

I plan to follow the standard type-library import shape. For each object I declare a ComImport interface named after the coclass. It derives from the matching ISafe* interface and carries a CoClassAttribute that points at the *Class type. With that attribute, C# turns `new SafeMailItem()` into creation of SafeMailItemClass. Callers then program against the interface name, which is what they expect from any interop assembly. I could tell users to instantiate the *Class types directly instead, but that breaks every caller written against the conventional names. It also leaves the class declarations referring to types that do not exist. The same pattern is being applied to Attachment and AddressList in the other wrappers, so keeping it consistent here matters.

The GUID on each new interface has to be the IID of the default interface it wraps, which is how imported coclass interfaces are normally laid out. I am taking these values from the type library. Still, I should confirm that each one matches the GuidAttribute on the corresponding ISafe* interface, because a mismatch would only show up at runtime as a failed cast or QueryInterface. I also need to look at the split namespace blocks in this file. The new declarations have to sit in the Redemption namespace alongside their classes and must not duplicate any definition that already exists in another file.

SafeMailItem needs more than the others. The class already names ISafeMailItemEvents as its COM source interface. For events to be usable, the coclass interface has to inherit ISafeMailItemEvents_Event as well as ISafeMailItem, and SafeMailItemClass has to expose the ForwardAsAttachment and NewMeeting events. I am declaring those on the class as extern events, like its extern methods. The runtime routes them through the ComEventInterface attached to ISafeMailItemEvents_Event, which names ISafeMailItemEvents_EventProvider. That provider and its sink helper are being written alongside this work, and the two delegate types already exist. The delegate signatures take an object plus a ref bool Cancel, and the event declarations must match them exactly. I also have to make sure the provider implements removal as well as addition. Otherwise unsubscribing would leave stale connection-point advises behind.

The other Safe* coclasses get only the plain interface and no event interface. Giving them one would need a source interface on their class, and I do not intend to add that to those classes.

For verification, the project should first compile cleanly. A reflection test should then check that every new interface carries a CoClassAttribute whose type is the matching *Class. It should also check that each interface's GUID equals its base ISafe* interface's GUID, and that SafeMailItem is assignable to ISafeMailItemEvents_Event. On a machine where Redemption is registered, an integration test should create `new SafeMailItem()` and attach and detach a NewMeeting handler without errors.